A visual script whose OpenDoor node uses a door binding cannot be saved from the script editor unless that door also happens to be the script's default target door. Only the default door is switched to Trigger activation, so validation rejects the graph with "'gate' must be a Trigger door" for a bound door still on another activation mode. Saving should switch every door the graph opens through a binding to Trigger, then validate and save as before.

Today the save callback built in the visual script editor factory calls StashProjectLevel, hands everything to the session's SaveVisualScript, then rebuilds the live world with CommitGameplayScene from the session document. The session method picks a graph path, clones the level scene, fills in the owner's ScriptComponent (paths, target door, bindings, managed keys), switches only the door with id doorId to DoorActivation.Trigger, instantiates a scratch ECS world, runs VisualScriptAssets.ValidateOwner, saves, and only then replaces the scene. Doors reached through script.Bindings by OpenDoor nodes with a DoorBinding are never switched, so ValidateOwner refuses them.

Instead of patching the session method, I am moving the whole save flow into a MainWindow.SaveVisualScript helper and removing the session version, whose Scripting import then goes away too. The editor already owns the stash and commit steps and the mount name, and the helper can also walk the OpenDoor nodes, switch each bound door, and probably run GameplayPlacement.ValidateActors against the rebuilt world before anything is written. The callback keeps only path selection: a blank name loops to the first `scripts/{level}_{owner}_{index}.crgraph` path under MountName that _vfs does not hold, instead of the hard-coded "proj" prefix, while a non-blank name is kept as given even if it exists. It no longer needs the captured session, only the level and owner.

The helper must still change nothing and write nothing when validation throws, and must leave a door with doorId 0 alone. The test should pin that a bound door left untouched is refused with that message, that after switching the bound doors both ValidateOwner and ValidateActors pass, and that the graph is saved.